Customs office code validation rejects valid codes. A five- or eight-digit customs office code, and commodity codes longer than two digits, fail the data-annotation check even though the pattern seems to allow them. Only the intended lengths should pass (2, 5 or 8 digits for office codes; 2, 4, 6 or 8–10 for commodity codes), and every generated model should agree.

The Code property carries a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine stops at the first alternative that succeeds. For "12345" that is the two-digit branch, which matches "12", so the length check fails and a valid code is rejected. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw. Reordering the branches longest-first would help here, but it is fragile. Wrapping the alternation as ^(?:...)$ makes the engine backtrack through every branch until one spans the whole input, and it leaves the alternatives themselves unchanged.

The same literal is repeated across many generated model classes: CustomsOfficeCode, BorderCustomsOfficeCode, DestinationCustomsOfficeCode, CommodityCode and others. Each copy needs the same fix, and other copies probably exist beyond the ones I know of, so I need to search for them. Tests should confirm that "12", "12345" and "12345678" pass, and that "123", "123456", "123456789" and non-digit input fail. For commodity codes, lengths 2, 4, 6, 8, 9 and 10 should pass, and lengths 3, 5, 7 and 11 should fail.